The player item-handling script has some needless noise. It fully qualifies `SpriteRenderer` as `UnityEngine.SpriteRenderer`, and the item-collision handler declares locals with placeholder values, then reassigns them and adds a redundant cast. I want this cleaned up with no change in behaviour, so the code is easier to read.

In `ItemHandling`, `bodyPartSprites` is declared as `UnityEngine.SpriteRenderer[]` but created with the unqualified `new SpriteRenderer[3]`. So the short name already resolves, and the prefix only adds clutter. The collision handler sets `itemPrefab` to null and `instanceState` to `ItemState.NULL`, then overwrites both at once. It also casts the result of the generic `GetComponent<ItemPrefab>()` to `ItemPrefab`, which is already that type. I'll declare each local at its first real assignment and drop the cast. The null check on the component still runs before either local is read, so `itemPrefab` can't be null when `.Item.State` is used, and the stunned-player branch stays exactly as it is.

The same tidy-up belongs in the sibling scripts: `ItemPrefab`'s qualified renderer types and unused `snitch` local, `PentagrabPlayer`'s redundant `as Animator`, and the temporary `dashing` variables in the `DashCloud` scripts. No test needs to change. The point is that pickups and stun handling behave the same as before.